The map's firecracker (red envelope) has no test for its daily limits. Each tap should give a coin, or sometimes an envelope, until the day's caps are reached: 1000 coins and 3 envelopes. Taps past the cap should give nothing, and the count should start over the next day. This needs a test so a regression in the reward path is caught.

I want one test that goes through the real button, Map/UICanvas/WorldMap/RedEnvelope/m_button, and checks the coin count shown at m_coinCount. Tapping 1000 times would be slow. Instead, after BootToMap, I set the UserProfile counters directly. RedEnvelopeGetCoinCount goes to 999, one short of the cap, and both timestamps go to HTimeManager.Now so they count as today. The envelope roll is random, so I also set RedEnvelopeGetRedEnvelopeCount to 3. That makes the envelope cap already reached, so a tap can only give a coin and the result is deterministic.

The first tap should raise the displayed balance by one, to "101", which is probably the new profile's starting balance plus one. It should also make RedEnvelopeManager.IsGotCoinMax() true, which pins down that the cap is reached exactly at the 1000th coin and not one tap later. A second tap must leave "101" unchanged. Finally, I move RedEnvelopeGetCoinTime back one day and expect IsGotCoinMax() to return false, which covers the daily reset. I expect no production code to change.